The sort-and-filter dialog's view model no longer builds. It still imports `LubricatorAccess` as a namespace and uses sort and secondary-filter option names that no longer exist. Those options now live with the `LubricatorAccess` data-access type under new names, such as `SortCriteria` and the renamed `SecondayFilterOption` members. The dialog needs to use those shared definitions. Its behaviour must stay the same: the default and cleared state sorts by Id with no secondary filter, the filter icon reflects that state, and each receive-time filter keeps its meaning.

Today the dialog's view model pulls in `norvilor.BTApp.Foundation.Models.LubricatorAccess` with a plain using, as if it were a namespace. It then refers to `SortOptions.Alphabetically`, `SortOptions.TimeLastSeen` and the secondary-filter members `Nonreceiving`, `Receiving`, `ReceivedOlderThan24Hrs`, `ReceivedLess24Hrs`, `ReceivedOlderThan7Days` and `ReceivedLess7Days`. `LubricatorAccess` is a type, though; elsewhere it is used as `LubricatorAccess.Shared`. The option enums it defines are `SortCriteria` and a `SecondayFilterOption` with different member names. None of these references resolve, so the file fails to compile.

The smallest correct fix is to import the type with `using static`. That brings its nested enums into scope under their short names. The alternative is to qualify every use as `LubricatorAccess.SortCriteria...`, which works but clutters the predicate switch and the sort switch. I am also not reintroducing local copies of the enums. A second definition would drift from the one the list page now compares against, and the two places must agree on the integer values stored in `SortBy` and `SecondaryFilterBy`.

The renames have to map one-to-one without changing what each case does. `Alphabetically` already ordered by `x.Id`, so it becomes `SortCriteria.Id`. `TimeLastSeen` already ordered descending by `TimeReceivedUtc`, so it becomes `SortCriteria.LastTimeReceived`. For the secondary filter, the not-receiving case maps to `CurrentlyNotReceivable` and the receiving case to `CurrentlyReceivable`. The "older than" cases map to the `...NotReceived` members and keep their `<` comparisons against now minus 24 hours or minus 7 days. The "less than" cases map to the `...Received` members with their `>` comparisons. The predicates stay exactly as they are. The default state is used in three places: the icon check in the filter action, the clear action, and the sort switch. The first two must use `SortCriteria.Id` and `SecondayFilterOption.All` together, or the plain `Filter.png` icon will never show after a clear.

There are edge cases worth keeping in mind. `SortBy` and `SecondaryFilterBy` are ints that are cast from these enums. The UI, probably radio buttons or pickers bound by index, has to produce the same numbers as the new enum members. I still need to look at the enum declarations and the bindings to confirm the ordering lines up. If `Id` is not zero, for instance, a freshly opened dialog could show the active icon. The receive-time comparisons are strict, so an item received exactly at the boundary matches neither side. That is existing behaviour and I leave it alone. `DateTime.UtcNow` is still read inside each lambda, so the boundaries keep moving with the clock.

Other files need matching changes. The lubricator list page view model currently compares against `SortOption.None`, `SortOption.SignalStrength` and `FilterOption.None`. It has to compare against the same `(int)SortCriteria.Id`, `(int)SortCriteria.LastTimeReceived` and `(int)SecondayFilterOption.All` values, so that its decisions about rebuilding the list agree with what this dialog sets.

A test should check several things. After Clear, `SortBy` equals `(int)SortCriteria.Id`, `SecondaryFilterBy` equals `(int)SecondayFilterOption.All`, and `FilterImg` is `Filter.png`. Any other sort or filter choice should produce the active icon. Each secondary filter value should select the expected items, given fixed `TimeReceivedUtc` values on either side of the 24-hour and 7-day limits and a mix of `IsReceiving` states. `LastTimeReceived` should order newest first within the initialized and partly-initialized groups, with the initialized group still coming first. `Id` should order ascending within each group.